The prerequisite-check tests cover "re-check after a fix passes" twice: once in a standalone test and again inside the Office 2016 update test, which already fixes the problem and clicks refresh. Drop the redundant standalone test, and make it obvious that the Office 2016 test is the one covering refresh-after-fix, so the suite stays lean and clear.

Today `ReCheckAfterAFixPasses` sets up Access "16.0" with `NewBuild`, opens the form, and asserts the check fails. It then calls `Try.WinRAR()`, clicks `btnRefresh_Click`, and asserts both that `StaticVariables.boolFrmCheckPrerequisites` is true and that the form is disposed. The Office 2016 update test already follows the same pattern. It opens the form, confirms `pnlPreRequisiteOffice16U` shows, writes the KB3191944 uninstall key under Wow6432Node, clicks refresh, and asserts the flag becomes true. So the refresh path is exercised twice, and the duplicate adds setup and upkeep without adding coverage.

I'll delete the standalone test. I'll also put a short comment right before the fix step in the Office test, so readers can see that this test is what covers re-check. The WinRAR condition stays covered by the parameterised test that calls `Try.WinRAR()` before `Open()`, although that test checks the result on open rather than on refresh. The deleted test also asserted `form.IsDisposed`. I still need to confirm that the Office test checks this after refresh. If it doesn't, I should move that assertion into it so the close-on-success behaviour stays tested.